Several rename modes can silently damage a file's name or stop a batch partway. If hashing a file fails to read it, the hash mode still renames the file down to its bare extension. If a Japanese↔English translation comes back empty, the file is renamed to nothing useful. Random names created in quick succession for several files can come out identical. A name that a mode cannot handle, such as non-Base64 text in Base64 mode, should be reported while the rest of the files are still processed. In every one of these failure cases, the file should keep its original name.

In henkan, the hash branch starts fname4 as an empty string. It computes MD5, and also CRC32 when RadioButton36 is on, inside a try block. The catch reports the message through mes1_kansu and then falls through. Because fname4 is still empty, the hash-only mode builds a name that is just the extension, and the file loses its name over a read error. The translation branches have the same shape. The result of jpn_to_eng or eng_to_jpn goes straight into kinshi_kansu and becomes the new name even when it is empty.

My fix is to return from henkan at each of those points: right after reporting the hash read error, and as soon as a translation result is null or empty. Leaving the method early means change_name is never set. I still need to confirm that the caller treats an empty change_name as "leave this file alone" rather than renaming to an empty string. I prefer returning over substituting some fallback text, because the user asked for a hash or a translation, and no substitute name would be correct.

The remove, Regex and Base64 paths throw out of henkan rather than catching locally. I'm keeping that shape. I'll update the summary so it says main_sub reports the exception and moves on to the next file. The main_sub side needs checking so that one bad name does not end the pass. A test should drop a real Base64 name and a non-Base64 one together in RadioButton34 mode, for both files and folders. It should check that the first is decoded, the second is untouched, and the finish message still appears.

For the random name, `new Random()` is created on every call. Its seed comes from the clock, so calls made close together can share a seed and produce the same string. That probably explains the duplicate names within one drop. Seeding each instance from Guid.NewGuid().GetHashCode() gives independent seeds without restructuring the class. The password generator elsewhere has the same pattern and gets the same treatment. A test should rename several files in one pass with a random mode and assert that the names differ.